The shared core library has renamed its drawing helper class from Drawing to DrawingUtils, and the app no longer builds against it. Move the progress-bar drawing in this file to the new name. While doing that, the "GPS Error" prompt shown during collection only gives a plain error box. It should offer continue/retry choices, because the code right after it waits for the user to press a key.

Right now this file refers to Core.Utils.Drawing.PixelColor in two places: the pbColor field's type and its cast from 2. It also calls Core.Utils.Drawing.DrawRectangle inside DrawProgressRect. With the core class renamed to DrawingUtils, these no longer resolve. The other app classes and the battery/progress helpers are being switched the same way, so I'm making a straight rename here. I'm keeping the fully qualified Core.Utils prefix to match the style of the file rather than adding a using. The clamp logic stays exactly as it is: the bar width is Max(1, Min(aWidth, aWidth * aProgress)). pbColor keeps the numeric cast of 2. That's worth checking against the enum in DrawingUtils, in case the member order changed with the rename.

The second issue is the GPS error path. It clears keyCode, draws an ErrorMessage with MessageType.Error, then loops while keyCode is 0. The user is expected to make a choice, so MessageType.ContinueRetry fits better. I still need to confirm that this enum value exists and that the key handling after the loop matches the buttons it draws. A test should check that the project compiles and the progress bar renders the same. It should also check that the GPS error screen shows continue/retry and reacts to the keys.